The profiling export loops take their element from the foreach under a name with a trailing underscore, then copy it straight into a same-named local. That extra variable does nothing and makes the code harder to read. The loops should use the iteration variable directly, with no change in behaviour.

In the profiling code there are two foreach loops over profileEntryCollection. The first works out minimum, maximum and average from TimeSpan.TotalSeconds. The second builds a ProfileEntry element, with id and time children, under ProfileEntries. Each loop names its iteration variable profileEntry_ or entry_ and at once assigns it to profileEntry or entry. Nothing in these loops captures the variable in a lambda, so the copy is not a guard against closure capture. It is just noise with an unclear purpose.

I will rename the iteration variables to profileEntry and entry and delete the copy lines. This is simpler than keeping the pattern and only tidying the names. The loop bodies read the same identifiers as before, so the statistics and the XML output do not change. The same underscore-and-copy pattern probably exists in other files and still needs a look. A test should check that the generated XML elements and the min/max/average values stay exactly the same for a fixed set of entries.